The moon's altitude/azimuth graph plots the wrong curves. GetMoon12to12AltAz puts altitude in column 1 and azimuth in column 2, but the graph reads the layout of Coordinates.getAltAzData, which is the other way round. The moon data should match that layout so the graph plots correctly.

GetMoon12to12AltAz builds 24 rows from 12:00 on pDate to 11:00 the next day. For each hour it gets the moon's RA and Dec from CalcMoonRADec and converts them with RADecToAltAz. It then stores the clock hour in column 0, altAz.Alt in column 1 and altAz.Az in column 2. The graph code expects the layout that Coordinates.getAltAzData produces, with azimuth in column 1 and altitude in column 2. So the moon's azimuth is drawn as altitude and its altitude as azimuth.

I could change the graph to read the moon array differently. But that would make the plotting code handle two layouts, and one shared shape is simpler. So I swap the two SetValue calls and update the summary to name the column order and where it comes from. I should probably check any other callers of GetMoon12to12AltAz that assumed the old order. A test should pin down that column 1 holds Az, column 2 holds Alt, and column 0 runs through the 24 clock hours.